Removing a line that was rejected at its first registration crashes, because no stored record exists for it yet. Removing such a line should just do nothing to storage. Account objects should also let callers read and change whether a line is the default one, but an auto-updatable line must keep its default setting unchanged.

Today remove() looks the account up with SIPAccount.getAccount(m_id) and calls destroy() on the result without checking it. A line whose first registration fails probably never gets a database row, so the lookup comes back null and remove() throws. I could write a row first or throw a clearer error. But remove() only ever touches the row and leaves the core's proxy config alone, so skipping destroy() when nothing is found is the honest fix. I'll also update the comment to say why a row can be missing.

For the default flag I'm adding an IsDefault property over the existing m_isDefault. Its setter ignores writes when m_isAutoUpdatable is set, so a managed line's default state can't be changed from the UI. I'm choosing a silent no-op over an exception, and callers should probably read the value back after setting it. Separately, the native string helper is being renamed to toNativeString across the wrapper, so createProxyConfig has to use the new name for the password, identity and proxy strings. Tests should cover two things: remove() on an account with no stored row must not throw, and setting IsDefault on an auto-updatable account must leave it unchanged.